The employee chosen in frmSelEmpleado is held in shared module-level globals, so any form can read or overwrite it and a stale pick can leak between uses. The picker should hand its selection straight back to the form that opened it, with no global state left behind.

Right now the NetVariables partial module holds iId_EmpleadoSel, sNombreEmpleadoSel and sClave_EmpleadoSel. frmSelEmpleado probably writes them when the user picks someone, and callers read them afterwards. Nothing resets them between openings, so a caller that checks them after a cancelled pick probably sees the previous employee. I intend to delete all three fields and fix the module's summary comment so it no longer mentions the employee. The invoice selection, iActualizaGrid and BtnCancelar stay where they are. This change is only about the employee pick.

Every reference outside this module has to change as well. frmSelEmpleado and each form that opens it should get the selection back directly, most likely through properties on the form read after ShowDialog, checked against the dialog result. A search for the three names will tell me whether I found them all, and the build will fail on any I miss. A test should open the picker, cancel, and confirm that no employee is reported. It should also pick one employee and confirm that the caller receives the matching id, name and clave.